The function-block port data type is named differently all over the designer. Some places say WORD/DWORD, others UInt16, Int, Short, PORT_DATA_TYPE_INT or UINT16RAW, and they mean the same 16- and 32-bit integer kinds. The load-sensing verification still checks its X values and Y1/Y2/WY1/WY2 values against the old WORD and DWORD names. Every place that switches on the port data type should use one consistent set of IEC-style names: INT, UINT, DINT, UDINT and BOOL. Range checks for load-sensing blocks must keep flagging out-of-range values exactly as they do now.

Today the load-sensing check switches on the in-port data type. For WORD it requires item.X to lie within UInt16.MinValue..UInt16.MaxValue. For DWORD it requires the UInt32 range. When X falls outside that range, it formats the XValuesDoNotMatchWithInPortDataType message with the instance name and port name, and marks the result VerificationResult.Invalid. A second switch applies the same 16-bit and 32-bit bounds to Y1, Y2, WY1 and WY2. The rest of the codebase is moving to a single naming for TwinSAFEFBPortDataType: the counter preset check, the replacement-value byte conversion and the alias-device mapping now use UINT and UDINT for the unsigned 16- and 32-bit cases. The WORD and DWORD labels here would then refer to names that no longer exist, or they would drift apart from the rest.

WORD and DWORD in these branches really mean unsigned 16-bit and unsigned 32-bit, which is what UINT and UDINT express, so I rename only the case labels. The bounds and error handling stay exactly as they are. I could keep WORD and DWORD as aliases in the enum instead, but that keeps the inconsistency alive. Also, if an alias shares a value with UINT, a switch that listed both labels would not compile. I leave the other branches of these switches untouched. The one ending just before the first UINT case is probably the signed 16-bit check, and I should confirm it uses the unified INT/DINT names too.

One edge case matters. If a port's stored PortDataType value changes meaning when the enum is renamed, the range check would quietly fall into a different branch. I need to confirm the numeric values stay aligned with what projects persist. A test should cover a load-sensing block with a UINT in-port: X equal to 65535 passes, X equal to 65536 is reported Invalid, and the same boundaries apply to Y1, Y2, WY1 and WY2. The UDINT case should be tested the same way at the 32-bit limit.